Fields and machines created on the device inside Dokumentationen are lost when the app restarts. After a restart they no longer appear in the list, the field selection or the machine selection. Master data entered on the device should survive a restart, just like the rest of the management data.

At startup, ManagementDataStash.Data is replaced wholesale by managementDataPersistence.OpenFromFile() whenever HasManagementData is true. So anything created on the device that lives outside that file is probably dropped at this point. That would include a field like "Neuland" with 4.5 ha, or a machine like "Walze 6 m". My plan is to re-apply the cached new master data, ManagementDataStash.NewStammdatenCache, onto the freshly loaded Data right after the load. Reapplying at that spot keeps the file format unchanged and covers both the loaded and the empty-data paths. The null-conditional handles the case where nothing new was ever created. Apply probably has to tolerate a null Data, which I still need to check. I also need to confirm that the cache itself is persisted in storage.

The test runs one session that creates a field and a machine and then goes back. It then starts a second run on the same storage. That run should pin down three things: the overview lists "Neuland ()  (4.5 ha)" and "Walze 6 m  (0 ha, 0 Std)", the Schlagauswahl lists Neuland "(ohne Frucht)", and Maschinen lists Walze 6 m.